This part of the grid cell editing code is hard to follow because several helper types it relies on have opaque names that say nothing about their role. Among them are the image type returned for a named image, the rectangle passed as a padding or margin value, the label base of the nested nDD control, the helper that builds cell values and checks column names, and the host call that prompts the user after a column name is rejected. Reading and reviewing the editor logic means guessing what each one is. These types should carry descriptive names everywhere they are used, and behaviour should stay exactly as it is.

Right now the editor builds cell values through static members of UJo.BJY: mTLw for plain text in columns not held in fh8T, OTLM for string literals, uTLt for page ids, and ColumnName to check a new column name, which takes the name by ref and hands back a message. When that check fails, the message goes to nvU.jvX.uvkz, and only if that returns true do I call CsTx(true). Image lookup returns a BmV.RmP, and an empty result leaves the value as plain text. The drawing path passes a default QxQd.SxQx as its last argument. The nested nDD class derives from V0H.H0d. None of these names hints at what the type is, and that is the whole problem. There is no logic defect to fix.

So this is a rename across the project, not a behaviour change. In this file I switch to UJo.SearchResultEventArgs, AppRuntime.AppHost.WarnResourceMissingQuestion, BmV.ImageAsset, global::Quaratia.RectD and V0H.TextLabel. Why UJo's value helper ends up with a search-result event-args name is unclear to me, but it is the name the type gets elsewhere, so I follow it here and keep every member name (mTLw, OTLM, uTLt, ColumnName) and every call argument the same. I write the rectangle type as global::Quaratia.RectD because this code lives in namespace KLs and already refers to Quaratia.DocumentModel. The global qualifier keeps the lookup unambiguous however nested namespaces are arranged.

I can't do this file alone. The other files use the same types: the image preview popup compares against BmV.RmP.isLd, the properties editor builds V0H.H0d titles and QxQd.SxQx margins, and the style panel takes ox7b.Jx7R images. They all have to move to the new names together, along with the size and vector types those files use, or the project stops compiling. Once the type declarations are renamed, I still need to search the whole project for leftover references to the old names.

Nothing observable should change. Whether the column-name prompt returns true still decides the CsTx(true) call. An empty image still leaves the value as text. The default rectangle argument and the false, false, true flags passed to ah7V stay as they are. Tests don't need new assertions. The existing tests for text, page and literal cell edits, column renames with a rejected name, and image-name lookup should pass without edits, and a clean build shows that no old name is left.